The static fields on Sensor named Image_Finger0 through Image_Finger9 do not hold images. They hold fingerprint template strings, which the sensor dialog gets from GetTemplateAsStringEx and the save path passes to the insert calls. The name keeps misleading people, since the form also shows real finger images in picture boxes. I want these fields named for what they hold, and I want the enrolment flow and its tests to behave exactly as they do now.

Today the Sensor dialog writes a template string into Sensor.Image_FingerN for the finger index it was opened with, using version "9" or "10". At submit time the main form copies all ten fields into locals that also use the Image_Finger names. For each slot that is not null or empty, in order, it runs the existence check (IsFingerImageExistsBW or IsFingerImageExistsTFT, depending on DeviceNo) and inserts only when that check returns 0. The comments there already point out that the templates come from the Sensor fields and not from the picture boxes, and the Image_ prefix works against that.

I'll rename the fields to FingerTemplate0 through FingerTemplate9. In the submit handler the locals become fingerTemplate0 and so on, in camelCase, so they no longer share the field names. I won't rename Finger_Version. Renaming the existence-check methods would be more consistent, but they are database helpers whose names may matter elsewhere. I'd rather keep this change to the fields and the code that touches them.

Every reference has to move together, or the build breaks. That covers both switch blocks in Sensor (versions 9 and 10), the ten locals and their checks in the submit path for each device branch, and the test files. The tests should keep asserting the same behaviour under the new names. Submitting two fingers saves both with version 10, a template that is already stored is skipped, the user type shown is saved, submitting with no user id saves nothing, and a bad image leaves FingerTemplate0 null. A search for any leftover Image_Finger reference is still worth doing.